The game tests identify currencies by bare numbers. They write 2 wherever they mean the primary money and 3 where they mean experience, in character setup grants, AddCurrency calls and GetQuantity assertions. A reader can't tell what each number stands for. If the currency ids ever move, these tests would quietly check the wrong balance. Each currency in the tests should be named for what it is, using the names the game code already gives these ids, so the intent is clear and the tests keep working if the numbering changes.

Today this test file uses the literal 2 for money in three places. The first is the grant that gives a new Genrpg character starting funds through srv.Give, setting CharacterCurrency.CurrencyTypeId. The other two are the shop test's AddCurrency call and its GetQuantity check after buying the Rusty Sword. That test expects "You don't have enough Money" before the grant of 50 and a quantity of 0 after the purchase, so 2 clearly means the primary spendable currency. I want to use CurrencyTypeId.Primary in all three places. This changes no values, only names, so every assertion should still hold.

There is a subtlety in other games' tests. For Vhorse the same number 2 is the Superbucks currency, so those setups should probably use CurrencyType.SuperbucksId rather than Primary. For Genrpg and the shop tests, CurrencyTypeId.Primary fits. The experience currency used in the other shop test, the literal 3, has a name on the service, CurrencyService.ExpId, and should use it. I won't add new constants or a test-only helper. The aim is to point at the ids the game code already defines, so a renumbering there carries through to the tests.

The other test files need the same cleanup at the same time, so no bare currency numbers are left. The helper Quantity(p, int) still takes an int, so passing the named ids needs no signature change if they are int constants. That is probably true and I'll confirm it when compiling. No new tests are needed. The existing assertions on balances before and after purchases already fix the behaviour, and they should pass unchanged.